The product is being renamed from ZenmeNix to DiLand. This view step still lives in the old ValnoRa.ZenmeNix namespace and reaches the app core through the old ZenmeNixApp entry point. It needs to follow the rename so it keeps compiling and stays consistent with the rest of the order-creation code, with no change in behaviour.

This step sets ViewNavigator.ViewState.IsOutOfOrder from the KIS check and waits at most one minute. When the check throws, it logs the exception through ZenmeNixApp.Core.Logger and marks the kiosk out of order. The helper that decides the result reads ZenmeNixApp.Core.SystemSettings.SupportsLanleDor. When that is set, it asks ZenmeNixApp.Core.LanleDor whether free payment is configured, and free payment keeps the kiosk in service. The sibling steps and views are moving to ValnoRa.DiLand namespaces and the DiLandApp core, so this file has to move with them or it breaks the build.

The work is a pure rename. I change the using for the WindowsApp namespace, the file's own namespace, and each ZenmeNixApp reference to DiLandApp. I leave the logic alone: the exception path, the free-payment early return and the KIS-support condition stay as they are. The LanleDor library using stays, because it is outside the rename. Any remaining ZenmeNix references elsewhere in the project still need a check. No new test is needed. A successful build, plus the existing tests around out-of-order handling, should confirm that behaviour is unchanged.